The Super Scorer team selection script is hard to read in a few places. The opponent picker and the three over-count handlers (3, 5 and 10 overs) each store a random draw in a variable called `x`. That name says nothing about whether the value is a country ID or a bowler type. The team-selected analytics call also builds its key/value array in a separate throwaway local. Tidy these spots so the intent is obvious at a glance, without changing any gameplay, random ranges or analytics event names and payloads.

In `select_opponent`, the code draws `Random.Range(0, 9)` into `x`. If the draw matches `GameConstants.MyCountryID` it recurses, and otherwise it assigns the value to `GameConstants.OppCountryID`. The three over handlers each draw `Random.Range(1, 6)` into another `x`, then switch on it to call a `NetPracticeBowlerSelection._inst` method such as `Swing()`. The existing comment already explains that this gives 1 to 5, one value per bowler type. Same name, different meanings. A reader has to trace each use to learn what `x` holds.

I'm going with plain renames: `opponentId` in the picker and `bowlerType` in the handlers. Each `x` is local to its own method, so the same new name can be reused in all three handlers without any clash. I thought about pulling the duplicated draw-and-switch into a shared helper, but that changes structure rather than just readability, so I'll leave it. I also won't touch the recursion in `select_opponent` or the ranges. For the team-selected event, I'll fold `key_arr` inline into the `FlurryHelper.LogEvent` call. The array contents, "Team Name" followed by `Country[country_number].ToString()`, and the event name stay identical.

Behaviour must not move at all. That means the same Random ranges and calls in the same order, and the same Flurry event strings in the same sequence. In the 3-over handler the draw happens before the two `LogEvent` calls; in the 5-over handler it comes after them. Neither should be reordered. A quick check is to build, then run a team selection and one match of each over count. The opponent should never equal the player's country, bowler selection should still vary across all five types, and the analytics payloads should be unchanged.